The customer and request-list tests no longer get through their flows against the current app. Starting a request from a row on "My pumps" looks for an element whose text contains "create_request.png", and on the distributor's home screen the tests expect a freshly seeded request's row to be tappable right after sign-in. The home screen now groups requests into queues, and the per-row create icon should be found by its element kind rather than its file name. The seeded customer should also sign in with a fixed, known password and stored value. The tests should pass again.

Today `Seed` creates a customer whose `Password` column is computed at seed time by calling the app's `PasswordUtils.getEncryptedPassword` on the constant "pump1234". The tests then sign in with `Seed.Password`. For the pump list, a private helper `CreateFromPump` snapshots `app.Screen.Items`, finds the first row whose text contains the pump's serial, and taps the first item from that row onward whose text contains "create_request.png". Two distributor tests sign in as 9000000002 and immediately tap the row holding the seeded request's `ComplaintID`.

The helper depends on an image's file name showing up in the screen dump, and that is fragile. The suite already has `TapAfter(app, text, kind)`, which the Product_Info steps use with "button". Using it with "image" says what I actually mean: the image that follows the row for this pump. It also matches how the other tests address elements by kind. So I drop `CreateFromPump` entirely and call `TapAfter(app, "<serial>", "image")` at each of its call sites: MAP-1, PB-3, NEAR-30 and FAR-700. I could have patched the helper to match on kind instead of file name, but then it would just be a second copy of `TapAfter`. One edge case needs checking. `TapAfter` has to pick the image that follows the matching row and not an earlier one, and the pump row must not carry an image of its own ahead of the create icon. On "My pumps" the create icon should probably be the first image after the serial's row. For PB-3 the test then asserts `CreateComplaintScreen` and the "PB-3" label, so a wrong pick would show up there.

The distributor home screen now splits requests into queues. The new working-request tests open a request "from the home queue (tab)", and the phone test in the engineers list reflects the same UI rework. A request seeded for a distributor lands in the "Unassigned" queue, so both Product_Info tests first tap the "Unassigned" tappable and only then the `ComplaintID` row. The rest of each flow stays as it is. That means `TapAfter` on Product_Info and the assertions that `MyPumpsPage` or `AddPumpPage` opens are unchanged. I should still confirm that the requests these two tests seed really sit in that queue and not in another one.

For the seeded customer I switch to "customer1" and store a fixed, precomputed value as `PasswordHash`, written straight into the Customer row. The fixture then no longer calls into the app's password utility just to build test data. The tests keep signing in through `Seed.Password`, so only the constant changes at those call sites. The two constants have to stay paired, and declaring them together in one statement makes that visible. I won't touch the value itself beyond copying it. I should check that nothing else in the test project still refers to "pump1234" or calls `PasswordUtils` for seeding.

Other test files move with this: the working-request tests, the engineers-list phone tap that now goes through the row index, and the reverse paging query. They are separate adjustments. Here I only keep the customer and request-list flows aligned with the same app behaviour.

What the tests should pin down stays the same. The proximity label reads 20 for MAP-1 and 40 for NEAR-30. FAR-700 yields the no-partners toast and no proximity label. PB-3 opens `CreateComplaintScreen` with its label. A distributor who goes through the Unassigned queue reaches Product_Info and lands on the right pumps page. Sign-in with the new password must actually succeed, because every one of these flows starts there.